The Modbus response parsing compares the frame's function code against bare hex literals such as 0x5, 0x6 and 0x1. Readers have to remember which Modbus operation each number means. The checks should name the operations they handle, so the parser is easier to read and maintain.

Two places in the response-frame parser branch on _ResponseFrame.FunctionCode using raw numbers. The first gives special handling to codes 0x5 and 0x6, presetting a length of 2 because those single-write replies carry no byte-count field. The second, on a CRC mismatch, returns FrameProcessStatus.Error for code 0x1. The comments describe the behaviour, but the literals themselves say nothing. ModbusFunctionCode already exists with members WriteSingleCoil, WriteSingleRegister and ReadCoils, so I compare against those instead of adding local constants or more comments.

This assumes FunctionCode is typed as, or compares cleanly with, ModbusFunctionCode, and that the members are 0x05, 0x06 and 0x01. I still need to confirm that before relying on it. Behaviour should stay identical, so existing tests should pass untouched. A test worth pinning down would feed a 0x05/0x06 reply and a CRC-corrupted 0x01 frame, and check the same statuses come back as before.